The code that places the preferences dialog is hard to read. It keeps the dialog's computed X and Y screen coordinates in locals called `width` and `height`, so a reader can mistake the position for a size. I'd like the names to say what the values are, so the placement logic is easy to check and safe to edit later. The dialog's behaviour and where it opens must stay exactly as they are.

When the container form is visible and not minimized, this code centres `m_preferenceForm` on it, shifted 16 pixels right. The horizontal value is the main form's `Location.X` plus 16 plus half of the width difference. The vertical value is `Location.Y` plus half of the height difference. Both are integer division, so an odd half pixel is dropped. The results go into locals named `width` and `height` and are passed to `new Point(...)`. They are coordinates, not dimensions, and the explanatory comment already talks about X. The names mislead anyone reading the arithmetic, because it looks as if a size is being assigned to `Location`.

My fix is to rename the two locals to `x` and `y` and change nothing else. The expressions stay the same, and so does the `else` branch that puts the dialog in the bottom-right of the working area. I'm keeping the initialisation to 0 and the `form_loc` local as they are so the change stays a pure rename. Behaviour shouldn't move at all. If there's a test, it should confirm the dialog still lands at the same point, for example 364 for the comment's example, and that the minimized case still uses the working-area corner.